When a player bullet spawns or travels inside an enemy, the bullet's collision handler throws because the raycast toward the enemy misses. The enemy then takes no damage, and the fade still needs checking. Bullets entering from inside an enemy should still register damage. They don't need an impact effect.

On trigger, bullet_collision raycasts from its own position toward the struck object's centre. It ignores Physics.Raycast's return value, spawns impactPrefab at hit.point, and sends ApplyDamage through hit.collider. If the bullet is already inside the enemy's collider, the ray starts inside that collider and can miss it, so hit stays default. hit.collider is then null, and the SendMessageUpwards call throws. Everything after it in the handler never runs, including recording target and scheduling fadeOut. The damage is lost.

I'll gate only the impact effect on the raycast result. Damage will go through collideInfo, the collider actually entered, instead of whatever the ray found. That is also the more accurate recipient. magic_collision has the same flaw, so it gets the same fix. A test should spawn a bullet at the enemy's position and check that hit points drop and that Totalhits rises by one.